The library-package methods that check schematic library versions, force-save source libraries and build the integrated library output are hard to read. Their locals have meaningless names like num, num2, text, flag, flag2, flag3, sourceDocument2 and a local called Project, so each time someone reads the save prompt logic or the IntLib path code they have to trace what every variable holds. Please give these locals names that say what they are, without changing any behaviour: the same prompts, the same saves, the same header checks and the same output path.

Right now CheckSchLibVersions walks LogicalDocuments with a while loop driven by num and num2, reads each SCHLIB header into text, and tests it against the two 1.2 - 2.0 header strings. ForceSourceLibsSave keeps flag for the confirmation result and flag2 for "something is new or modified", with a temporary flag3 used when OR-ing in GetModified. Its second loop uses sourceDocument2. The IntLib method builds the output path into text and gets the project through an out parameter named Project, which reads like a type or property rather than a local. None of this is wrong. The names just hide intent, and the comments around them have to do the explaining.

There is no bug to fix here. The need is readability, so the plan is a pure rename inside method bodies. For the version check I'll use documentIndex and documentCount for the counter and bound, and header for the string from ReadHeader. In ForceSourceLibsSave, flag becomes confirmed because it holds the ConfirmOKCancel answer and is what the method returns. flag2 becomes needsSave, and flag3 becomes alreadyNeedsSave. In the second loop sourceDocument2 can simply be sourceDocument. The first loop's sourceDocument is declared inside that for body, so the second loop's variable is in a separate sibling scope and C# allows the reuse. In the IntLib method, text becomes intLibPath and Project becomes dmProject.

I considered going further. The while loop could become a for or foreach, and the flag3 temporary plus the non-short-circuit `|` could collapse into a compound `|=`. The double ServerDocument() call could be hoisted too. I'm deliberately not doing any of that. ServerDocument() is called twice in the first loop and again in the save loop, and I don't want to change how often it's called. Keeping the `|` expression shape also means the evaluation stays exactly as it is. Keeping it a rename means reviewers only need to confirm every use was updated consistently. The comments already describe behaviour, and they stay as they are.

The edge cases are about not breaking scoping or semantics. documentCount is captured once before the loop, as num2 was, so the count is still read only once. The out-parameter rename must hit both the ObjectSupports call and the CreateIntegratedLibrary argument. header must replace text in both Contains calls. confirmed must be both the value checked before saving and the value returned, so cancelling still returns false and stops CompileAllLibraries. When nothing needs saving it still returns its initial true without prompting. I'll also check that no other local named confirmed, needsSave, header or intLibPath already exists in these scopes, because that would cause a compile error or shadowing confusion.

Nothing outside these methods should need to change, since only locals are renamed and no signatures or fields move. It's still worth a quick project-wide search to make sure none of these names are referenced by reflection or string, though for locals that would be surprising.

A test should pin down the unchanged behaviour. A package with an old-format binary or ASCII schematic library header should make CheckSchLibVersions return false, and a current or empty header should pass. ForceSourceLibsSave should not prompt when no document is new or modified. It should return false on cancel without saving, and on OK it should Save-As new documents and save modified ones. The IntLib output path should still be the project file name with an .IntLib extension in the Integrated Libraries output folder.